In the background-services setup, the names used while resolving the per-developer database suffix are misleading. The value returned by GetToken is called a credential, and the suffix is called a prefix. Rename them so the code matches what the values actually are, with no change in behavior.

Right now the block calls credential.GetToken with the Graph default scope. It stores the result in a variable named cred, passes that to BaseServicesExtensions.GetDbSuffix, stores the result as prefix, and substitutes it for the "{DbSuffix}" placeholder in options.ConnectionString, ignoring case. The names are wrong on two counts. The returned object is an access token, not a credential, and cred sits right next to the actual credential variable, which invites confusion. The value replaces {DbSuffix} and comes from a method named GetDbSuffix, so calling it prefix suggests the wrong position in the database name.

I'll rename cred to token and prefix to suffix and leave the logic exactly as it is. The scope, the replacement call and the comparison mode all stay the same. Because this is purely a local rename, existing tests should pass unchanged. There is nothing new to pin down beyond confirming that the placeholder is still replaced. Other places that use the same pattern probably deserve the same naming and still need a look.